The generated wrapper methods in PlayerController (OnStartClient, Update, the constructor, the NetworkInitialize early/late/if-disabled hooks and Awake) no longer build against the interop library we reference. The exception slot they pass to IL2CPP.il2cpp_runtime_invoke uses a different parameter modifier than the one the library declares. The same break shows up in the other player-side wrappers, such as Aim, PlayerMotor and CharacterControllerPrediction. Every such call site needs to compile again. Native exceptions must still reach Il2CppException.RaiseExceptionIfNecessary exactly as before, so the game-side behaviour does not change.

Each wrapper method in PlayerController follows the same pattern. Where needed, it first checks the managed object with IL2CPP.Il2CppObjectBaseToPtrNotNull. It declares a local IntPtr val set to default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with either a direct method-info pointer or one resolved through il2cpp_object_get_virtual_method, the native this pointer, null for the argument array, and val as the exception slot. Finally it hands val to Il2CppException.RaiseExceptionIfNecessary. Today that slot is passed with ref.

The build error is the problem. C# requires the modifier at the call site to match the one in the declaration. Passing ref to an out parameter is a compile error, not a warning. The interop binding probably declares the exception parameter of il2cpp_runtime_invoke as out. That fits how it is used: the native runtime writes the exception pointer, or zero, and never reads what the caller put there. The sibling wrappers in Aim, PlayerMotor and CharacterControllerPrediction break in exactly the same way, which also points to the signature itself and not to anything specific to PlayerController.

I could add a local helper or overload that takes ref and forwards to the out version. That would leave the call sites alone, but it adds an indirection layer that every generated-style wrapper would have to route through. It would also hide the real contract of the native call. The simplest fix that matches the declared signature is to switch each call site from ref val to out val. I keep the default(IntPtr) initialisation even though out makes it redundant. It is harmless, it keeps the methods structurally identical to the other wrapper files, and removing it would widen the change for no gain. I also leave the separate Il2CppObjectBaseToPtrNotNull null-check calls and the virtual-method lookups exactly as they are.

On edge cases, out guarantees that val is definitely assigned when il2cpp_runtime_invoke returns. So the following RaiseExceptionIfNecessary call still reads a well-defined value: zero when nothing was thrown, and a non-zero exception pointer otherwise. The constructor path works the same way. It allocates through il2cpp_object_new in the chained this(...) call and then invokes the native constructor with out val, so it behaves like the other methods. The null argument array stays null, since none of these methods take parameters. Virtual dispatch through il2cpp_object_get_virtual_method is untouched, so overridden native implementations still resolve the same way.

Every call site that passes the exception slot by ref needs the same edit. That covers all the PlayerController methods here and the matching wrappers in Aim, PlayerMotor and CharacterControllerPrediction, where the local is named exc, VALUE_ARRAY_EXCEPTION or intPtr. Other wrapper files in the project probably use the same pattern and still need a look. A project-wide search for il2cpp_runtime_invoke calls ending in a ref argument should find them. Any helper that forwards its own ref exception parameter into this call would need its own signature reconsidered rather than a blind edit.

For verification, the first check is that the project compiles with no modifier-mismatch errors left. Behaviourally, a test should pin two things down. First, calling one of these wrappers, for example Update or Awake on a live PlayerController, runs the native method and returns normally when it does not throw. Second, when the native side does throw, RaiseExceptionIfNecessary still surfaces it as a managed exception. That confirms the out slot is actually written and read.